The model classes still use the old GalvoVan namespaces and point at U_briletro_* user-defined columns. The database and product now use the BEAS naming. The goods receipt PO header and the related entities need to map to the BEAS columns and live under BeasBusiness, so queries hit the real fields.

Right now GoodsReceiptPODB lives in GalvoVan.Models.GoodsReceiptPO and imports GalvoVan.Models.Permission. Its PersonnelId, Station and BriletroVersion properties map to U_briletro_pers_id, U_briletro_station and U_briletro_version. After the rename those user-defined columns are U_beas_*, so EF would probably query columns that no longer match. I'm switching the namespace and the using directive to BeasBusiness, and pointing the three Column attributes at U_beas_pers_id, U_beas_station and U_beas_version. The string lengths stay as they are.

I'm also renaming BriletroVersion to BeasVersion so the property matches its column and the sibling entities: GoodsReceiptDB, the purchase return header and the bin journal. That breaks any caller that reads BriletroVersion, and any file still importing GalvoVan namespaces, so those probably need updating in the same pass. A test should load an OPDN row and check that PersonnelId, Station and BeasVersion come back from the U_beas_* columns.